When I repair at the shipyard, the money is taken but the ship's health stays the same. The health bar and the shipyard's health and cost labels also stay stale. Paying for a repair should restore the ship to full health, refill the bar, and show the updated figures at once.

RepairShip subtracts repairCostSum from currentBalance, updates the balance display and sets repairCostSum to zero. It never touches PlayerShip.Health. So the player pays, and nothing is fixed. The in-game HealthBar is not reset either, and the shipyard's shipHealth and repairCost labels keep their old text because nothing redraws them. The fix is to set PlayerShip.Health to MainDatabase.PlayerShip.maxHealth and call SetToMax on GameInterface.HealthBar. After zeroing the cost, I call ShowShipyard so both labels are rebuilt from the new state. Reusing that existing redraw is simpler than patching each label by hand.

The affordability check stays out of scope. A second press in the same visit charges nothing, because the cost is already zero. The test should damage the ship, drop the bar, open the shipyard and repair. It then checks for full health, the deducted balance, "Ship's health: 50 / 50" and "Repair cost: 0", and the bar's middle width back at its maximum.